The main form code has leftover clutter that compiler and analyzer warnings flag. There is an unused local that looks up the File menu, a redundant cast to IPicMeViewer, and a redundant cast of null to GroupForm. The tree view code has similar throwaway locals. These should be tidied so the warning list stays meaningful, with no change in behaviour.

In the form's startup code, I look up `fileMenu` through `menuStrip1.Items["fileMenuItem"]` and never use it. The next lines already add the separator and the Exit item straight to the `fileMenuItem` field, so I can simply delete the lookup. The viewer property casts `picMeViewerControl1` to `IPicMeViewer`, and since the control already satisfies the return type, returning the field directly does the same thing. `AddGroup` passes `(GroupForm)null` to `_contactProvider.AddGroup`. That cast is only needed if there is an overload to tell apart, so before I drop it I still need to check that `AddGroup` has no competing overload that would make a bare `null` ambiguous or bind to a different method.

In the tree control, `OnAfterSelect` copies `e.Node` into a local only to pass it on, and the draw routine copies `e.Bounds` into `r` for a single width read. I will use `e.Node` directly. For the bitmap width I will use the existing `rect`, and I need to confirm that `rect` holds the same bounds. Nothing here should change runtime behaviour. The project building cleanly, with the File menu still ending in a separator plus Exit, is the main thing to confirm.